When a shift schedule is loaded, the code kept for each day in AddKin_Kbn is not the pattern's real code. Numeric codes pass through, but letter codes become numbers: A to T turn into 10 to 29, and any other letter becomes "0". The picker stores the raw pattern code when a user edits a cell. So loaded days and edited days hold codes in different forms, and unmapped letters lose their identity completely. Loaded cells should keep exactly the pattern code from 基準時間コード so that both paths agree.

Right now, for each day whose 基準時間コード is non-empty, the load loop runs Int32.TryParse on the code into tryShiftKbn. When parsing fails, a switch maps "A" through "T" to 10 through 29. Any other letter leaves the value at 0. The result, turned back into a string, goes into AddKin_Kbn[j, l]. The displayed text is still looked up by the raw code through GetShiftPatternName. The number never takes part in the lookup. It only changes what is stored. The selection path in the sibling file stores ShiftCode[ShiftSelect] unchanged, and its comment already says the stored code is the raw pattern code. So the same pattern can be held as "12" after a load and as "C" after an edit. Whatever reads AddKin_Kbn later probably sees the two forms as different codes.

The fix is to store the raw string and drop tryShiftKbn with its switch completely. I could instead extend the mapping, or teach the picker to emit numbers. That would keep a lossy encoding, though. Unlisted letters and multi-character codes would still collapse to "0". The letter-to-number table would also have to stay in step with whatever patterns exist. The sibling load routine has the same logic, with only A to J mapped and iStaffShiftNo reset per row. It needs the same treatment, and its picker comment should stop describing a derived number. Empty codes still skip the branch, so nothing changes for them.

A test should load rows with a numeric code, a letter in the old range such as "C", a letter outside it, and a multi-character code. It should assert that AddKin_Kbn holds each string exactly, and that it matches what the picker stores for the same pattern.